Loading sectors fails or drags along a column we no longer want: the sector entity still reads a name (`nombre`), but a sector is identified only by its tipo and its branch. The entity should stop depending on a sector name, just as users no longer carry a login name.

Today the sector class selects id, nombre, tipo and sucursal_id, and Cargar reads nombre with CStr. If the sector table no longer has a nombre column, the select breaks. Even if it stays, the field does nothing: what a sector does is decided by tipo, for example "VENTA". The usuario entity is dropping its usuario column the same way, so the sector change is the same cleanup. I drop the property, take it out of COLUMNAS and out of Cargar, and leave tipo and sucursal_id as they are. Keeping the property with a default value would hide callers that still depend on it, so I remove it outright.

Any code that reads or writes sector.nombre will then fail to compile. That is the point, but each such reference, and any UPDATE or INSERT SQL naming the column, still needs a look. The test fixtures that insert sectors must stop supplying nombre. A test should load a sector and confirm that tipo and sucursal_id come through, and that the "VENTA" sector is still found.